Validation failures in the business components are raised as general-purpose errors, DalnoroBaseException or OperationException. Examples are a null entity, an id or branch id that does not resolve, or a user whose branch cannot be found. Because of this, the service layer cannot tell "the caller sent bad or unresolvable input" apart from a genuine internal failure. These input and lookup checks should surface as a distinct input-validation error type shared with the service layer. The OperationResultStatus codes and detail text should stay the same, so clients get a consistent, recognizable validation fault.

Today the gate-related component throws DalnoroBaseException on several guard paths. In update it throws when QueryGatesByIds returns nothing for the entity's id. The same happens in the delete-style path keyed by gateId and in Validate_DetailsBeforeAdd. It also throws when the entity passed to validation is null, when branchComponent.FormInBranches yields no branch for entity.BranchId, and in the search scoping when the current user's branch code matches no cached branch, which gives UserNotExist. Each of these carries an OperationResultStatus and sometimes a short detail string like "Id" plus the id. None of them is a system fault. They are all caused by what the caller supplied or who the caller is.

The trouble is that DalnoroBaseException, and OperationException in the gate component, are the same types used for real failures. Whatever sits between the business layer and the service boundary has no type to branch on. ServiceShared.ServiceLayerShared provides InputParameterValidationException, which accepts the same status-plus-optional-message shape. I'll throw that instead at each of these sites and add the using for that namespace. I'm not inventing a new exception or adding a flag on the base exception. Reusing the shared service-layer type means the boundary can recognize it without knowing anything about Dalnoro internals. Keeping the constructor arguments identical preserves every status code and detail string callers already see.

I'm applying the same swap across the sibling components: the gate component, the branch config component, and the ones checking the logged-in personnel id. Otherwise validation would be classified differently depending on which entity you touch. Some of these calls are debatable. UserNotExist during search scoping, MemberIsNotValid when there is no personnel id, and CacheUpdateFailed inside the branch-config catch block all become the same input-validation type. The cache one is clearly not caller input, so it deserves a second look. I'm also keeping the detail text exactly as is, including "GateId"+gateId with no separator.

Whatever catches DalnoroBaseException or OperationException and maps it to a fault probably needs checking. Does it still catch the new type, either through inheritance or an explicit handler? If InputParameterValidationException does not derive from those types, a catch further up could stop matching and the error would surface differently. I need to confirm that before relying on it. The transaction and logging behaviour around these throws does not change. The lookups that fail happen before CustomTransaction.CreateCustomTransaction is entered.

Tests should cover each guard. A null entity in validation gives InputParameterValidationException with EntityIsNull. An unknown id on update, on the gateId path and in Validate_DetailsBeforeAdd each gives InformationNotFoundInSystem with the expected message. A branch id with no match gives InformationNotFoundInSystem. A user with an unmatched branch code during search gives UserNotExist. Each test should assert the exception type as well as the status, so a regression back to the generic exception fails. One service-level test should confirm the fault a client receives for these cases.